Comments in the host's scene and prefab setup code cite issue numbers: the content pages as issue 17, the item pages as issue 15, the world pages and respawn popup as issue 14. Those numbers are meaningless to anyone reading the code without that tracker. The comments should describe what the code sets up and nothing about where the work was tracked.

The comments above the content pages block, above ItemPages, and above WorldPages each carry a parenthetical issue number. The rest of each comment is useful. It says which pages are built, which scripts their loaders look for, which objects are found by name scene-wide or under the prefab, and, for WorldPages, that the skills and stats pages hook up their buttons as they wake through SetUpButtonManager. The issue references add nothing a reader can act on. They will also go stale once the tracking changes.

I drop only the parenthetical and keep each sentence as it is. I do not rewrite the comments, because their content is accurate. No code behaviour changes, so no test is needed. The same kind of reference probably appears in other files, and I still need to check those and clean them the same way so the codebase stays consistent.